The numbered mount, wing and horcrux red points (MOUNT1, MOUNT2, WING1, WING2, HORCRUX1) each copy their base point's whole class. Only the storage type differs. Any fix to the limit check or to which buttons get marked has to be made in every copy. I want one shared behaviour per family.

Today UERedPointCommonCultivateMount's CanShow checks the mount_limit from the first red-point level entry. It then asks UECommonCultivateUtil.HaveCultivateCanShowRed about a hardcoded MOUNT storage. Its SetRedPointBtns marks the buttons for the mount family. Mount1 and Mount2 repeat all of this with MOUNT1 and MOUNT2 instead. Wing and Horcrux do the same with their own variants. I want the storage type to be the only thing a subclass supplies. So the base class exposes a protected virtual Storage property that returns MOUNT, and CanShow passes that property in. The numbered classes then derive from the base and override only Storage. I prefer this to giving CanShow a parameter, because CanShow is an override of UERedPointBase and its signature has to stay fixed.

The numbered classes now inherit the base's SetRedPointBtns instead of defining their own. It is worth checking that the base marks the same buttons as each copy did, which was the main menu button, then the minion button, then the mount tab. Wing and Horcrux need the same treatment. A test should confirm that Mount1 queries MOUNT1, that the limit check still suppresses the point, and that the set of marked buttons is unchanged.